Several query-compatibility tests carry comments saying which part of the quick input screen each query came from. Those comments use numbered piece names such as "QuickInputScreen.4" and "QuickInputScreen.2", which say nothing about what that code does. If the screen's code is now organised under descriptive names, the numbered references are stale and send readers nowhere. I want each comment to point at the part of the screen that really holds the query, so someone reading a failing test can find the production code it protects. Test behaviour must not change.

The tests in this fixture copy real SQL from the application and run it against the database, and each has a short comment naming where the SQL came from. Two tests, WeekdayCountsFromSundayAndDateDiffCountsDaysToToday and BracketedSelectsServeAsTables, credit "QuickInputScreen.4 (invoice mode)". ParametersBindByPositionWhateverTheirNames credits "QuickInputScreen.2.InsertExpClientContactDetails". These labels are the only link from a test to its source, so they have to match how the screen's code is actually split up.

The screen is probably spread over several partial-class pieces. I take it those pieces now carry names that describe their job instead of numbers, and that change is made alongside this one in other files. If so, "4" and "2" match nothing and a reader searching for them finds no file. From the query contents, the weekly takings and the per-supplier expenses by category and weekday are display work for invoice mode, so that piece is the "Display" part. InsertExpClientContactDetails fills in contact details, so it is the "Lookups" part. Before I commit to either name I still need to open the renamed files and confirm that the first two queries and InsertExpClientContactDetails really live there.

The fix is to edit the comments and nothing else. I keep the "(invoice mode)" note because it still says which branch of the display code builds the query. For the third comment I change the form from "QuickInputScreen.2.InsertExpClientContactDetails" to "QuickInputScreen.Lookups InsertExpClientContactDetails". With descriptive piece names, a dotted chain would make the method look like a nested member of the piece. A space reads as "this method, in that part". I leave the second line of that comment alone, the one noting that the last placeholder is @inative while its parameter is @inactive. That is the whole point of the test and does not depend on any file name.

I could instead drop the piece names and cite only the class, or cite method names alone. That loses the detail that makes the comments worth having. The display queries are built inline rather than in a named method, so without the piece name a reader would have to search the whole screen. Keeping one consistent "QuickInputScreen.<Piece>" form is also easy to scan for the next time the screen is reorganised.

Nothing executable changes. The format strings, the m_Cabs and m_Supplier values, the date ranges and every assertion stay the same. The expected rows stay the same too, such as "2=12.50" and "1=7.50", and "2021-03-02 Fuel 40 3" and "2021-03-10 Insurance 100 4". I still need to search the rest of the test project for any other "QuickInputScreen.<digit>" references, because a leftover one would undo the purpose of this edit. Other screens may use the same numbered scheme and deserve the same look.

No new test is needed, because the tests' behaviour is unchanged. The existing tests already pin down the behaviour that matters: weekday numbering from Sunday, bracketed selects used as tables, and positional parameter binding. They should pass exactly as before, which confirms that only comment text was touched.